In the KeyList grid of the declare-key forms, the column names do not match the column fields. The read-only label column (field keylabel) is looked up by the name "keytext". The editable value column (field keytext) is looked up by the name "spec". A comment in the code admits the swap. Anyone reading or testing the grid has to keep this mapping in their head, and "spec" is easy to confuse with the goods table's spec column. The grid's column names should match their fields, and behaviour should stay exactly as it is.

Right now the designer gives the keylabel column the Name "keytext" and the keytext column the Name "spec". The form code addresses cells by those names. Label text such as the item after "：" and the fixed "自定义（加、减）" row goes into KeyList["keytext", row]. Spec values from strS, the overflow that gets joined with "," onto the last row, the SetSpec loop, the CellValueChanged filter and the validation loop that strips "-" followed by a non-digit all use the column name "spec". The code works. The problem is only that the names lie, and the comment above the first assignment exists just to warn about it.

The fix is to make each column's Name equal its field name: "keylabel" for the read-only label column and "keytext" for the editable one. I considered the other option of keeping the designer names and only improving the comment. That leaves the string "spec" meaning a grid column in some places and a goods DataRow column in others, such as goods.Rows[i]["spec"], which is exactly the confusion this is meant to remove. Renaming the fields to fit the old names would also be worse, because the designer field names are the ones the IDE shows.

The order of the rename matters. "keytext" currently means the label column and will mean the value column afterwards. A blind search-and-replace would break things, so the steps go in sequence. First, every current "keytext" lookup becomes "keylabel": the label assignments and the custom row in both the initial load and the second populate path, probably the history copy. Only after that does every "spec" lookup on KeyList become "keytext". Lookups of "spec" on DataRows must not be touched. The designer changes in the same pass, since lookup by Name would otherwise throw at runtime. Positional accesses like KeyList[0, lint_row] and KeyList[0, 0] are unaffected. The explanatory comment about the swap goes away because it is no longer true.

Some edge cases need a check. The CellValueChanged handler compares Columns[e.ColumnIndex].Name against the value-column name. It has to become "keytext", or SetSpec stops firing and TxtSpec goes stale. The overflow path in the first loader tests Value against DBNull.Value. That logic carries over unchanged, and so does the += concatenation in the other loader. Only the column key changes in both. The ifneed column already matches its field and stays as it is. I should also look for any other file or designer event that addresses these columns by name, such as a CellFormatting or CellBeginEdit handler. Anything found there gets the same two-step rename.

The tests address columns by name through UI.Column and keys[...] indexing. They need the same mapping: label assertions move to "keylabel", value reads and writes move to "keytext". The expected data stays identical, which shows behaviour is unchanged.

The tests should pin down several things. The labels, including the trailing custom row, appear under "keylabel". The spec values appear under "keytext", with nulls for empty rows. Editing a "keytext" cell still triggers SetSpec, so TxtSpec reads "b、c" after copying history. Switching main rows preserves edited values and writes "x、" back to spec, csspec and declareItem. The overflow join still produces "b,c" on the last row when there are more values than rows. Btn_Ok still commits "a、c、d".